Enemies close in on the player too quickly at their base pace, so they should move at half their current speed. When an enemy dies, its explosion, death sound and gold or prop drops should come first, before it splits and goes back to the pool, so the last kill of a wave still gets its feedback and loot.

`_speed` is the base movement speed before the black-hole, weakening and speed-up multipliers apply. Lowering it from 3 to 1.5 halves normal pursuit. The multipliers stay as they are, so the speed-up item now gives 2.25 instead of 4.5, while black-hole pull is its own 5 and does not change.

On death, the code marks the enemy dead, bumps `enemy_count_death`, splits, and calls `EnemyManager.Instance.Recycle(this)`. Only after that does it drop gold and props and play "ExplosionFireballBlue" and "Sound_death". Recycle probably deactivates the object and may let the level see the wave as cleared. Anything spawned or played afterwards can then belong to a level that has already moved on. I'll move the effect, sound, `DropGold` and `DropProp` ahead of `Split` and `Recycle`, all using the saved `t_pos`. Split still runs before Recycle, so the live count never passes through zero partway.

The old comment valued recycling first so that a failing drop could not leave an enemy stuck with `_alive` false and never recycled. With the new order that guard is gone. I still need to check that `DropGold` and `DropProp` cannot throw, for example on an empty pool.

A test should kill the last enemy of a wave and expect coins, any prop, the explosion and the sound at its position. It should also check that split children appear and the enemy is recycled.